The MDI configuration round-trip test is fragile and checks too little. It picks the second application window by its position in the child list and only asserts that the loaded Raumgrafik values are {1, 2} as a set, regardless of order. If the child order changes, or if windows swap settings on reload, the test still passes or hits the wrong window. The test should address windows by program number and confirm that each window gets its own settings back.

The test opens two ANWENDUNG1 instances by clicking the Programm menu twice. It then takes Kinder<ANWENDUNG1>(MDI)[1] and triggers a menu item on it, probably one that changes that window's Raumgrafik. After that it saves the MDI configuration, clears the windows with Klicken(Programm, 4), and loads the configuration again. The final assertion sorts the Raumgrafik values and compares them with {1, 2}. Picking the window by index assumes that Kinder returns children in a fixed order matching their program numbers, which may not hold. The sorted comparison also means that if window 1 got window 2's settings and the reverse, the test would still pass. So it cannot catch settings being linked to the wrong window.

I'll select the target window by BGlobals.ProgrammNr == 2 using Single. That identifies it by identity, not list position, and it fails loudly if there isn't exactly one match. For the check after loading, I'll order the children by ProgrammNr and project Raumgrafik in that order without sorting the values. I'd then expect {2, 1}: program 1 keeps the value 2 it probably had before, and program 2 now has 1 from the menu action. That expectation is inferred from the old set-based assertion, so I need to confirm it against what the menu item actually sets. Casting to BASISPROJEKT to reach BGlobals is probably needed because Kinder returns a base type. No production code changes. The status bar assertions stay as they are.